A ModbusDataIO that is handed only a pipeline through LoadingPipeline, with no protocol behind it, cannot read. Every call such as ReadHoldingRegisters is refused because it checks for a connected protocol first. It should read through the pipeline it was given.

Right now the private Invoke in the data IO only runs a method when protocol?.Connector?.Connected is true. A data IO that has only been given a pipeline through LoadingPipeline has a null protocol, so that expression is not true and the call never reaches the pipeline. The connection guard makes sense when a protocol owns the connector. It should not block the case where there is no protocol to ask at all. So I'll let Invoke go ahead when protocol is null, and keep the Connected check whenever a protocol is present. A connected-looking protocol with a dead connector still gets refused.

I could build a dummy protocol just to satisfy the guard, but that is more plumbing than the check deserves. The hub test should set register 5 on the fake device to 7. Then it creates a fresh ModbusDataIO, builds a hub from the existing cfg, hands the data IO just that hub's single protocol's Pipeline, and asserts that ReadHoldingRegisters with slave 1, address 5, count 1 returns exactly {7}.